When I type or insert control-character tags such as [STX] or [ETX] in the context-mode message box and send, the device receives the literal bracketed text instead of the control bytes. Sent messages should carry the real control characters, so framed protocols work from the test tool.

Right now the send path passes message.IPMessage straight to tioConnector.Send. The insert buttons put a tag's text at the caret, so the message holds readable placeholders like "[STX]", and these go over the wire unchanged. The device therefore sees a '[' byte, not the control byte it expects. The fix is to translate the placeholders only at the moment of sending, with Helper.ReplaceAsciiSymbols. That way the text box keeps the readable form the user edits, and received data can still be shown through Helper.GetTextWithAscii. The comment on the insert handler still names "<STX>", so I'll update it to the bracket form the tags use.

The empty-message check stays on the untranslated text. A test should connect a client to a loopback listener and send the converted form of "[STX]abc[ETX]". It should check that the peer receives exactly \u0002abc\u0003, and that GetTextWithAscii turns those bytes back into the original tagged text.